Running a search exploration more than once on the same object misbehaves. Files from an earlier exploration pile up in the folder tree. A second visit can also look finished before it has really run. Each run should start from a clean tree and a fresh completion signal.

The exploration method sets m_nbOfDocsToVisit back to zero before calling Explore, but it keeps filling the same m_folder. A second exploration therefore adds its files on top of the tree left by the first one, while the count starts over, so the tree and the count no longer agree. I want to replace m_folder with a new Folder that has the same Name, so the root path stays the same and only its contents are rebuilt. Clearing children inside the existing object is another option, but that depends on what Folder exposes, and a new instance is simpler. Whether anything else keeps a reference to the old m_folder still needs checking.

The visit side has a similar problem. m_finishedEvent is probably set when a visit ends and is never reset, so a later wait returns at once. I will reset it at the start of the visit, before the progress handler is first called. That holds for the case with nothing to visit too, which reports completion right away and probably sets the event again. A test should explore twice and check that the tree and the count match a single run. It should also check that a second visit waits until it has really finished.